The page-zoom and font-size tooltips show the wrong text. At 1.5× zoom the tooltip should read "150%", but the number is followed by the full default display string "100%", so users see something like "150100%". The font-scale tooltip has the same fault. Separately, the bookmark lookup for the current page yields a sequence holding a null entry when the page has no bookmark, and fails outright if the bookmark list is not loaded yet. Both tooltips should show a plain percentage, and the bookmark lookup should yield nothing when there is nothing to yield.

In the `Magnification` setter, `magnificationInt` is the magnification times `UI_MAGNIFICATION_UNIT`, and the tooltip is `magnificationInt * UI_MAGNIFICATION_UNIT` with `UI_PAGE_SCALE_DISP_DEFAULT` appended. The comment there says that suffix is "100%", which is why 1.5 renders as "150" followed by "100%". That constant is a default display value, not a unit suffix. The font-scale path builds `fontScaleToolTip` the same way, so both need fixing. I'll append a literal "%" in both places and update the comment to state the result, "150%". I won't change `UI_PAGE_SCALE_DISP_DEFAULT` itself, because other code probably shows it as the default "100%" label.

`CreateBookmarkSequence` wraps `FirstOrDefault` in a one-element array. When no bookmark has `Type == -1` on `CurrentPageIndex`, the sequence contains null, and callers that enumerate it would dereference that null. If `bookmarkList` is null, the call throws. I'll return an empty sequence when the list is null, and otherwise filter with `Where`, so a page with no match gives an empty sequence rather than a null element. `Where` can also return more than one bookmark if several match. That seems more faithful than silently taking the first, but callers that assume exactly one element still need a look. `Where` is lazy, so `CurrentPageIndex` and the list are read at enumeration time. Callers that store the result should probably materialize it.

Tests should check these cases. Magnification 1.5 gives the tooltip "150%". A font scale of 1.24 gives `fontScaleValue` 12, and its tooltip ends with "%" without "100%". The bookmark sequence is empty for a null list and for a page with no matching bookmark, and contains the bookmark when one matches.